The MCP data layer's index hooks use names (indexList, indexFind) that don't match what they do: report index status and run searches. Index replies also need to report the index's overall state alongside per-drive details. Update the contract and the tests to match.

Today McpData takes delegates named indexList and indexFind. The test fakes them: the list delegate returns a "status" IndexReply, and the find delegate returns hits, including one under the runtime settings.json that search must drop. The names don't describe their roles. I'm renaming the hooks to indexStatus and indexSearch. IndexReply also gains a trailing field carrying the overall index state, here "live", next to the per-drive state that IndexDrive already holds. A named field is easier to consume than having callers guess the state from the drive list.

Because these are named constructor arguments, every caller of McpData has to switch to the new names. That probably includes the production wiring to the index service, which I still need to check. Every IndexReply constructor call needs the extra argument too. The test should still confirm that search drops the settings-file hit and keeps the other path. It is also worth asserting that the reported index state comes through as "live".